When a point on the dry contact analog curve is left empty and I press Save and close, the curve window closes as if saved. Nothing is stored and I get no warning. I want to be told what went wrong, and the curve should stay open so I can fix the point.

Right now btnSaveAndClose5_Click calls btnSave5_Click and then closes no matter what happens. The comment there even admits the form closes when the monotonic check stops the save. btnSave5_Click converts the grid cells with Convert.ToDecimal inside a bare catch. An empty cell makes the conversion throw, the catch swallows it, and Download never runs. So an empty point loses the edit with no warning. I'll have the catch show the exception message as a warning box. I'll also keep a form-level flag that the save resets at the start and sets only once Download has run, and Save and close will close only when that flag is set. I'm using a flag instead of changing the handler's signature because btnSave5_Click is also the plain Save button's event handler.

The flag starts false on every save, so a good save followed by a bad one can't leave it stale. I should still check whether the monotonic-check path returns early before Download, because with the flag it should now keep the form open too. The test opens the curve editor from the dry contact form and empties the last column of the first row. It then calls Save and close and pins three things: exactly one message box appears, the form is not disposed, and the form is still in Application.OpenForms.